Qualifying a prospect throws when the proposed criteria list holds more than one entry for the same keyword or signal text. A duplicate suggestion should not stop the whole evaluation. The policy should still assess the criterion and produce a result, as it does for any other input.

In the loop over the distinct keywords and signals, each criterion text is looked up in `proposed` with `SingleOrDefault` on `Criterion == text`. That lookup throws as soon as two suggestions share the same criterion, so one repeated entry from whatever produces the proposals aborts qualification for the company. I'll switch to `FirstOrDefault`, which takes the first matching suggestion and then checks it against the assertions as before. That covers source reference, the ordinal quote containment, Match or Mismatch status, and a score from 0 to 100.

I could try later duplicates when the first one fails validation, or pick the best-scoring one. That would quietly change which evidence wins, so I'll keep it to first-wins. One edge case matters. The keyword list is distinct case-insensitively, but the criterion comparison stays exact and case-sensitive. A test should feed two suggestions for one criterion, expect no exception, and expect the outcome to follow the first suggestion.